Tests in the Revit2019 test suite that capture printed output can return while the progress dialog is still open on its own thread. This leaves leftover forms behind that can interfere with later tests or assertions. Tests should not continue until that dialog has closed.

The `Printed<T>` helper swaps `Console.Out` for a writer, runs the action, restores the original writer in a `finally`, and returns the captured text. The action probably shows a progress dialog. That dialog runs on a separate thread and closes asynchronously, so `Printed` can return while it is still in `Application.OpenForms`. The next test then starts with a stray form, which can make results depend on timing.

I'll poll after the `finally`: while `Application.OpenForms.Count > 0`, sleep 50 ms, for at most 100 iterations. That caps the wait at about five seconds, so a dialog that never closes cannot hang the suite. Waiting on the dialog's thread directly would be more precise, but the helper has no handle to it, and polling `OpenForms` needs no changes elsewhere. The check counts every open form, not just the dialog, which is fine as long as tests open no others. I'll add a doc comment explaining the wait. A test could assert that `OpenForms` is empty once `Printed` returns.